In the swipe-control script, the flag that tracks whether the current touch has moved is named SW. The name says nothing about what it means, so a reader has to trace every touch phase to learn that it marks a real swipe in progress. It should have a self-describing name, and the ball-throwing behaviour must stay exactly as it is now.

The flag is a private bool in newswipecontrols. On the Began phase it is cleared, along with length and startpos. Moved sets it true. Stationary and Canceled clear it again, so a touch that pauses before release does not throw. On Ended, the throw code that reads endpos runs only when the flag is still true. So the flag means "this touch is a live swipe". The comment near the Began handling already explains the pause-cancels-fling rule, but the two-letter name SW gives no hint of it. I am renaming the field to swiped rather than something longer like isSwiping, because it reads naturally in the Ended check and matches the past-tense sense: the finger has moved since it last stopped.

This is a pure rename. Every assignment and the single read are updated together, and no condition or phase handling changes. The Stationary and Canceled resets keep their current behaviour, and so does the redundant == true comparison. The field is private, so nothing outside this class can reference it. The same clean-up applies to vague local and method names in Loading, BallStopper, SwipeBall and Levelbtns. Any test should confirm unchanged behaviour: a Began, then Moved, then Ended touch sets endpos and throws. Touches that go Stationary or Canceled before Ended, or that never move, do not throw.